Assigning a new Source to a derived collection leaves it listening to the old source. It keeps raising CollectionChanged for the replaced collection and ignores changes in the new one. A derived projection should follow whichever source it currently has, so bound views stay correct.

Today the derived collection subscribes Source_CollectionChanged only in its constructor, when the initial Source implements INotifyCollectionChanged. OnSourceChanged just calls Reset. So after a Source swap the old collection still holds the handler and the new one never gets it. Edits to the discarded collection leak through as change events, and edits to the current one go unseen. I'll keep a field for the collection I'm subscribed to. On a source change I unsubscribe from that one, subscribe to the new value if it is observable, and then reset. Holding the subscribed instance is more reliable than trying to reach the previous Source through the base class. A new value may not be INotifyCollectionChanged, or may be null, and then the field has to end up null.

CyberduckCollection has the same problem with its addListener registration and gets the same treatment, using removeListener. For the test, I build the projection on one ObservableCollection and then replace Source with a second, empty one. After attaching the handler, an Add to the first collection must raise nothing. An Add to the second must raise exactly one change, and the projected contents must show only the new, mapped item.